When the task processor returns no status for a task ID, for example because the task no longer exists, the ownership check in the MMC console throws a NullReferenceException. The check should quietly treat the task as not owned by the logged-in user and return false.

Right now the method gets a TaskStatus from CoreClient.TaskProcessor.GetTaskStatus(taskId), then fetches the logged-in service user name and whether that user is active. It then compares the name against taskStatus.Owner.Name with no null check. If GetTaskStatus returns null, which can probably happen for an unknown or already-removed task, that comparison throws and the console fails instead of just refusing. The clean fix is to make bLoggedInUserOwnsTask false when taskStatus is null. The existing condition that returns false when the user is inactive or does not own the task then handles it, and the flow stays the same.

I'm deliberately not adding an early return or an exception. Folding the null into the ownership flag keeps a single exit path. I'm not guarding Owner itself; whether Owner can be null still needs a look. A test should pin down that a null status returns false without throwing, and that an active owner still passes the check.